The configuration code for grade entry hard-codes the grade type IDs as bare numbers: 2 for Noten, 3 for Punkte and 8 for Kopfnoten. They appear in the default NDHS configurations, in the configurations for external students, in the Kopfnoten override for non-NDHS levels and in the check that routes external students by grade type. That makes the code hard to read, and the values could drift from the rest of the system's definitions. These spots should use the project's shared grade-type definitions, with no change in behaviour. A stray double semicolon should also go.

Right now this class fixes grade types with plain integers in several places. When it builds the stufe-to-configuration map, every item whose StufeSemesterID is not in CyronoConstants.STUFE_SEMESTER_ID_NDHS_LIST gets NotentypIDKopfnoten set to 8. When it resolves an external student (IsExternerSchueler), it checks NotenTypId against 2 and 3 and picks EXTERNE_SCHUELER_NOTEN_STUFE_SEMESTER_ID or EXTERNE_SCHUELER_PUNKTE_STUFE_SEMESTER_ID to match. The four hand-built configurations all use 8 for Kopfnoten and 2 or 3 for NotentypID. Those are the klassenweise and kursweise NDHS items and the two external-student items. Only two of these literals carry a comment ("//Noten", "//Punkte") to say what they mean.

The need is readability and consistency, not a bug. A reader has to know that 2 means Noten, 3 means Punkte and 8 means Kopfnoten. If the lookup table behind those IDs ever changed, nothing would tie these spots to it. CyronoConstants is already used here for the NDHS list, so the natural move is to use its grade-type members, NOTEN_TYP_NOTEN, NOTEN_TYP_PUNKTE and NOTEN_TYP_KOPFNOTEN. I expect they already exist there, since nothing else needs to change along with this class. Still, I'll confirm they exist and hold exactly 2, 3 and 8, and that their type works both for the NotentypID assignments and for the comparisons against NotenTypId.Value. If any of them were off, this cleanup would quietly change how external students are routed.

I could add private constants inside this class, next to the EXTERNE_SCHUELER_* and NDHS_* IDs. But that would just create a second set of definitions for values the shared constants class should own, so I'm against it. An enum is a bigger refactor than this calls for. The configuration properties take plain IDs, and the rest of the codebase probably passes them around as integers. So I'll swap each literal for its named constant in place. I'll keep the existing "//Noten" and "//Punkte" comments. They are redundant now but harmless, and I'd rather not widen the edit.

The branching for external students must stay exactly the same. A student with NotenTypId of Noten goes to the Noten stufe-semester. One with Punkte goes to the Punkte stufe-semester. Anything else, including a null NotenTypId, falls through to the existing else branch. The HasValue guards stay as they are. While I'm in that branch I'll remove the doubled semicolon after the Punkte assignment. It is an empty statement that does nothing.

Nothing else in this file should need to change. The Kopfnoten override in the configuration loop keeps applying only to items outside the NDHS list. The fallbackConfig further down may set its own grade-type fields. I'll look at it and check whether any other literal 2, 3 or 8 left in the class is really a grade type, so the class ends up consistent. Any literal that turns out to mean something else stays as it is.

Since behaviour shouldn't change, the tests to rely on are the existing ones. If they aren't there, a small test should fix the mapping in place. An external student with the Noten type gets the Noten stufe-semester configuration, with NotentypID equal to the Noten constant and Kopfnoten equal to the Kopfnoten constant. The same holds for the Punkte type. A non-NDHS configuration item ends up with the Kopfnoten type after loading. The two NDHS default items carry the Noten type.